In the remediation helper, the name `baseObj` is used for two different things. In one method it holds the `RemediationDetails` row read from the database. In another it holds the `ActionResult` a script step returns, and that value is also the parameter of `HandleDbOperations`. Readers have to work out each time which object they are looking at, and the generic name hides that one is persisted state and the other a live step result. Each variable should be named for what it holds, with no change in behaviour.

Right now the helper method that prepares `Globals` reads the details row with `_dataAccessService.GetRemediationDetails(remediationId)` and stores it in `baseObj`. If that is null, the script starts at its AddOnInput entry point. If not, it calls `IsRemediationValidForProcess`, returns early when that is false, and otherwise seeds `globals.Action` with the row's `NextMethodToExecute` and `LastMethodExecuted`.

Further down, where the script response is handled, a second `baseObj` holds the response cast to `ActionResult`. That variable is assigned to `globals.Action` and passed into `HandleDbOperations`. There the parameter is again called `baseObj`, and the code switches on its `LastMethodExecuted`. For "NotificationBehavior" it saves through `UpdateRemediationDefinition` and pushes a notification only when the save succeeded and `LastMethodExecutedStatus` is true. It also casts the same object to `NotificationBehavior` for the push.

The problem is readability, not logic. A name like `baseObj` says nothing about its content, and using it for two unrelated types in one file is easy to misread. A reader can confuse the stored row's `LastMethodExecuted` with the one the step just reported. That difference matters, because one resumes the chain and the other decides how the result is persisted.

I will rename the database row to `remediationDetails`, matching the entity type `Entities.RemediationDetails`. I will rename the step result, both the local and the `HandleDbOperations` parameter with its XML doc `<param>`, to `actionResult`. Another option is to keep one generic name and add comments. The comments are already there, though, and they do not stop the confusion at each use. Changing types or adding a wrapper would be overkill for what is purely a naming fix. The same naming clean-up is happening alongside in the data access service and in the policy check around the cab download (`retVal` becomes `isDownloadEnabled`), so these names line up with how the rest of the plugin names those entities.

Some edge cases to keep exactly as they are:
- The null check on the details row still chooses the AddOnInput start.
- The cast `(ActionResult)response` still throws for other types and is caught by the existing handler.
- The null-conditional `actionResult?.LastMethodExecuted` in the switch stays, so a null result still falls to the default branch.
- The cast to `NotificationBehavior` stays as it is.

The rename only touches identifiers and the doc comment, not the flow. The private method's parameter name is not part of any public contract, but I still need to check that no call uses a named argument `baseObj:`. It is also worth searching for any other `baseObj` left in this file so the rename is complete.

Tests don't need new behaviour to pin down. The existing ones should keep passing. Still, these cases should be covered:
- A first run with no details row starts at AddOnInput.
- An existing row that fails `IsRemediationValidForProcess` returns the response early.
- An existing valid row resumes from its stored `NextMethodToExecute`.
- A "NotificationBehavior" result pushes a notification only when both the save and the step status are true.
- A failed save makes the chain return null.